The scalar-query helper pastes parameter values straight into the SQL text, after only doubling apostrophes. Values are therefore treated as SQL text instead of data, and a placeholder written inside quotes just becomes a quoted string. Values should reach the database as real command parameters, so that any content in them is read as data, not as part of the statement.

Right now `ParseCommand` walks the placeholders it finds in `sqlCommand`. For each one it calls `Replace` to put `Convert.ToString(paramsValues[paramKey])` in its place, with single quotes doubled. The scalar-execution method then runs the resulting text through `ExecuteScalar` with no parameters. So the value's text lands in the command, and how it is quoted depends on how the query author wrote the placeholder. My plan is to have `ParseCommand` collect the values into a list it is given. Each placeholder becomes a positional name, `@p` plus the list's current count. The caller then creates one `DbParameter` per collected value on the command. I'm keeping the values as strings via `Convert.ToString`, because the old behaviour always produced text, and this keeps comparisons in existing queries the same.

Authors probably wrote placeholders as `'{x}'` inside quotes, so I replace the quoted form first and then the bare form with the same parameter name. Otherwise the quotes would turn the parameter into a literal string. A placeholder used several times maps to a single parameter. The earlier branch that ends in `continue` keeps whatever it does today. I still need to check that `List`/`IList` resolve, since the signature fully qualifies `IDictionary`. I also need to check that the provider accepts `@`-prefixed names, and find any other callers of `ParseCommand`. A test should pin down that a value containing an apostrophe returns the expected scalar, that both the quoted and bare placeholders bind, and that several placeholders get distinct parameters in order.